The serial-port code uses local and parameter names that mislead whoever reads it. A configuration object is called `_port` right next to the `m_port` field, which is an actual serial port. The INI reader is called `fine`. A sleep duration is called `sendTime`, and a counter that holds elapsed ticks is called `readtimes`. These names make the open, save/load, clone, send-pacing and wait-for-data paths harder to follow and easier to get wrong. I want the names to say what the values are, with no change at all in behaviour.

This class has several places where a name suggests something other than what the variable holds. In the method that builds a copy of the port configuration, the new `hwPortConfig` is called `_port`, and its fields are filled from `m_port`, `m_rate` and the others. Inside that same class, `m_port` is the port name string. Elsewhere in the file, `m_port` is a real serial port object. A local called `_port` that is really a whole configuration is a trap in both places.

In `OpenCore` the clash is sharper. Its parameter is `_port` of type `hwPortConfig`, and the body assigns `m_port.PortName = _port.PortName`, `m_port.BaudRate = _port.Rate` and so on, where `m_port` is the serial port being opened. Reading that, it is easy to take both sides for ports. Renaming the parameter to `_config` makes each assignment read as "configure the port from the config". `Save` and `Load` both call their `IniStream` local `fine`. The name is unclear and says nothing about INI handling, so `ini` is the obvious replacement.

The other two cases are about meaning, not clarity. In the send pacing, `sendTime` is `SendInterval` minus the milliseconds since `m_lastSendTime`. When that is positive, the thread sleeps for it. The value is a wait, not a time of sending, so I'm calling it `waitTime`. In the wait-for-data loop, `readtimes` sounds like a count of reads. In fact it holds `TimeAssist.GetElapseTicks(tick)`, and the loop compares it against `_times` while polling `m_bsread.Count` every 30 ms and never reading itself. `elapsedTicks` says what it is and makes the exit condition readable.

I'm only renaming, not restructuring. The `Save` and `Load` methods could move to `using` blocks instead of explicit `Dispose()` plus `= null`. The copy method could use a copy constructor or `MemberwiseClone`. I'm leaving those alone on purpose. The copy's comment says the new object's constructor queries the system port list before its fields are overwritten, and a different cloning route could change that. Mixing structural edits into a rename also makes review harder. This fits a wider naming cleanup that touches the INI open overload and the serial port wrapper's helpers and event handler in the same spirit.

What I need to watch is that nothing binds to the old names. `OpenCore` is private, so only its callers within the class matter. I should check that none of them pass `_port:` as a named argument, though they are probably positional. Locals are invisible outside their methods. I also need to confirm that `_config`, `copy`, `ini`, `waitTime` and `elapsedTicks` don't shadow or collide with existing fields or locals in their scopes. That matters most for `OpenCore`, where `m_port` and `m_excep` are both in use.

Tests should show that behaviour is the same. A round trip through `Save` and `Load` should keep name, rate, parity, data bits and stop bits. Loading a file with missing keys should still give 19200, 0, 8 and 1. The copy should reproduce every field. `OpenCore` with a name not in the system list should still return false without touching ErrorCode. A send with a nonzero `SendInterval` should still space writes apart. The wait loop should still return once `_times` ticks pass or enough bytes arrive. Existing tests covering these paths should pass without edits.